In the company maintainer, the VIX account rows are shown as one flat list, so there is no way to see which bank each account belongs to. The accounts should be shown grouped under their bank, with the bank name and its address on one line, the same way bank details are grouped elsewhere.

Today VixAccountDetailsViewModel wraps a VixAccountDetails entity and has a single constructor. That constructor passes the navigation context, the dirty-marking flag and the delete-confirmation flag to the base. The row knows nothing about its bank, so a grid has nothing to group by. A grouping type is being added in the Purchasing view-model namespace, CompanyBankDetailGroupData. It builds the bank name and a joined address line from either a VixBankDetail or a BankDetail. I want to reuse that type and not add bank fields to the account row, so grouping looks the same everywhere.

I plan to add a second constructor that takes the group and chains to the existing one with its default flags. The group goes in a get-only BankGroup property. That keeps existing callers untouched, and BankGroup is simply null when the old constructor is used. The view probably still needs a group description on BankGroup. Whoever loads the rows needs to pass the matching bank's group, and that code still needs a look. A test should pin down that the grouped constructor keeps the group it is given and that the old constructor leaves BankGroup null.